The property setters for ItemReq, MissingQuantity and GoldCost still call SetProperty with a lambda to name the property. Other view models use string names, and these should match so that change notifications keep firing for bindings in this purchase panel.

Right now each setter passes a lambda, such as () => ItemReq, as the third argument to SetProperty so the base class can pull out the property name. Elsewhere the same helper is now being called with a plain string name. Callbacks are passed after that name, for example "Unread" followed by ReadStatusChanged, or with no name at all through the onValueChanged named argument. The trailing null some callers passed is also being dropped. So the helper is settling on a string-name overload, and the lambda-based form probably goes away or stops being the one to use. I'll pass "ItemReq", "MissingQuantity" and "GoldCost" as literals, matching the new ShrineWishPanelEntry.

I'm not using nameof. The rest of the codebase spells names as string literals, which probably says something about the language version in use. The edge case is a typo: a wrong string would silently break bindings. Each literal has to match its property name exactly.

A test should set each property to a new value and check that PropertyChanged is raised with the right name. It should also check that setting an equal value raises nothing.